Every caller of the MobParts helpers has to spell out values that are nearly always the same. For WeaponAttack that means the Yuletide weapon look, usually none. For UseModelLook it is the model's local position and rotation, usually zero and no turn. For CloneProjectile it is the tweak callback, often nothing. Call sites end up cluttered with nulls, zero vectors and identity rotations. These arguments should become optional, with sensible defaults, while explicit values keep working exactly as they do today.

Today WeaponAttack takes yuleWeaponPrefab as a required string, even though its summary already says the Yuletide look applies only "when one is named". CloneProjectile requires a tweak action, so callers with no changes to make have to pass null or an empty lambda. Making both parameters default to null matches the intended meaning. CloneProjectile then has to handle a null tweak when it applies it; I still need to check that body, and a null-conditional invoke is probably needed. WeaponAttack should already handle null, since callers presumably pass null today when they want no look, but I will confirm that too.

UseModelLook is the awkward one. A Quaternion cannot default to identity in C#, because `default` gives the all-zero quaternion, not identity. So I make it nullable, default it to null, and apply `localRot ?? Quaternion.identity` where the look's transform is set. For localPos, `default` is Vector3.zero, which is what I want. Existing callers that pass a Quaternion still compile through the implicit conversion to the nullable type. Tests should pin down three things. A UseModelLook call with no pose yields zero local position and identity rotation. CloneProjectile with no tweak returns a cached clone without throwing. WeaponAttack without a prefab keeps the vanilla look.